In ColumnVm, the field that holds the owning ProtocolsViewModel has an unclear short name, `om`. It is hard to read and does not follow the underscore-prefixed naming used for other private fields. It should be renamed so the code says plainly that it refers to the owner. Behaviour must not change: every row edit must still be reported to the owner.

ColumnVm keeps its ProtocolsViewModel in a readonly field named `om`. The constructor fills it from its `owner` parameter. The three partial handlers, OnVisibleChanged, OnHeaderChanged and OnWidthChanged, call `om.ColumnsEdited()`. The name does not say what the field holds, and it breaks the `_camelCase` style of the backing fields in the same class, such as `_width`. Renaming it to `_owner` matches the constructor parameter and the XML comment, which speak of the "Besitzer". This is a cosmetic fix that fits the other renames of unclear lambda and local names in this cleanup.

The field is private, so only this class needs updating: the constructor assignment and the three handler bodies. Nothing outside the class can refer to it. No logic moves. Construction still sets the backing fields directly, so it still calls no handlers and never reaches ColumnsEdited. An existing test that edits a column row and expects ColumnsEdited to fire should pass unchanged. A successful build is the main check.